The reel method that extends spinning after a scatter is named with a Cyrillic "С" that looks identical to a Latin "C". Typing or searching for "ContinueSpin" fails to find it, which confuses anyone working on the slot machines. The method should be callable by its plain-Latin name everywhere.

In CSlotMachineLuckyLadysCharm, when the scatter extension kicks in, a loop walks the remaining reels. It goes toward higher indices for CPT_LeftToRight and lower indices otherwise. On each reel it calls СontinueSpin with _SpinTime and ScatterSpinSpeed, then adds ScatterSpinTime / 2 so each later reel spins longer. The logic is fine. The problem is the first letter of the method name, which is a Cyrillic character. The code compiles only because the declaration uses the same character, and nobody can type or grep for it normally.

I could add a Latin-named wrapper, but that would leave the look-alike name in place. So I'm renaming the method outright. The reel class declaration probably has to change along with every caller. That includes Kefa, PharaohsGold2, WildAfrica, Ramses2 and the other slot machine classes, or the build breaks.

I still need to check for any string-based references, such as reflection or message names. Behaviour should stay the same: the same reels, delays and speed. The test is a clean compile and no remaining Cyrillic "С" in identifiers.